Two problems in the canvas code. The banana's spin depends on the air bubble's rotation state rather than its own. Tearing the canvas down also leaves its sprite batches holding graphics resources. The banana should turn only by its own state, and teardown should release everything it created.

In the banana branch of the drawing code, bananarotation is first reduced by angleOfChange * 5 / 20. It is then reduced again by MathHelper.Clamp(airrotation, 0, PI2). The second step reads the air bubble's field, which looks like a copy-paste slip from the neighbouring air-bubble branch. The banana's angle therefore shifts with whatever the bubble is doing. I am changing only the variable read, to bananarotation, and leaving the formula and the clamp bounds as they are. The bubble branch and the angle passed on stay untouched. A test should drive the banana with different airrotation values and check that its angle does not change.

The teardown method nulls window and disposes effect, but it never disposes spriteBatch or _spriteBatch. Those batches hold device resources of their own. I am disposing both next to effect. I still need to confirm that both fields are always assigned before this method can run, since disposing a null would throw. I also need to check that nothing draws through either batch after teardown. A test should assert that both report IsDisposed after the call.